Every tank's main gun hits equally hard and reloads equally fast. Its damage and reload come only from the shared weapon table, scaled by the technology bonus. The tank's own Damage and ShootSpeed stats are ignored. As a result, a heavier or more expensive tank shoots no differently from the starter tank, and buying one gives no gain in firepower.

Wanted: the main gun's damage and reload follow the tank's own stats. The machinegun stays the same on every tank and is still raised by technologies.

Today `AddSlot` builds every `WeaponSlot` the same way. It looks up `WeaponList.Items[type]` and sets `Damage` to `BaseDamage` times `stats.GetBonus(Damage)`, and `Reload` to `ReloadSpeed` times `stats.GetBonus(ShootSpeed)`. Nothing here is specific to the tank except the bonus multiplier. `TankParamsManager` already knows the tank's own Damage and ShootSpeed values, but the weapon code never reads them.

I'll branch on the weapon type. For `Maingun`, damage and reload come from `stats.GetValue` for Damage and ShootSpeed. For the machinegun, the current table-times-bonus formula stays. I'm not switching both weapons to `GetValue`, because the tank stats describe the main gun; the machinegun should stay uniform across tanks.

I still need to check that `GetValue` already folds in the technology bonus. If it doesn't, main gun upgrades would silently stop working. I'm also not yet sure whether ShootSpeed as a tank stat is on the same scale as `ReloadSpeed`, meaning seconds between shots rather than a rate. Without that, reload could end up inverted.

I'm also marking `CurrentWeapons` as `[NonSerialized]`. It is rebuilt at runtime from the tank, so it should never be treated as saved or inspector state. The class summary should say that damage and reload now come from the tank as well as from WeaponList and technologies.

A test should do three things. First, start a battle with tanks that have different Damage and ShootSpeed stats and check that the main gun slot carries each tank's own values. Second, check that the machinegun slot is identical across those tanks. Third, check that a Damage technology upgrade still raises both weapons.